When importing a gallery mapping file, a single doclet that can't be copied aborts the whole import. A typical case is a doclet whose destination already exists and that the user chose not to overwrite. The error is logged, but the new mapping file is never saved or added, and the doclets already copied stay behind on disk. The wanted behaviour is that such a doclet is just left out, with the existing file at its destination untouched. Its type should still be mapped to the destination path, and the import should finish and register the new mapping file.

Right now the import loops over the old mapping file's entries. For each one it looks up the destination in pathMapping and copies the source doclet there. If the destination is in docletPathsToOverwrite, it copies with overwrite. Otherwise, if no mapping already collected in newGalleryMappingFile points at that destination, it copies without overwrite. When docletPathsToOverwrite is null, nothing may be overwritten. A destination that already exists then makes File.Copy throw, and the only handler is the outer catch around the whole method. That handler logs the error and stops, so the new mapping file is neither saved nor added, and earlier copies are orphaned. So declining to overwrite, which is a normal user choice, turns into a failed import.

The fix is to catch the exception around the copy alone, log it through DocumentationPlugin.Log, and carry on. The GalleryMapping for that type is still built with the destination path, so the type ends up pointing at the file that already sits there. I prefer this to checking File.Exists before copying. The catch also covers any other per-file copy failure, and it doesn't race with the file system. The outer catch stays for anything else, such as failures while saving or adding. Its comment, and the comment on the null case, should say that the skipped doclet is left out rather than ending the import. If the source itself is missing, the type is also mapped to a path that may not exist. That seems acceptable, since the failure is logged.

A test should export a mapping file and write known content into the existing doclet. It should then delete the imported mapping file, refresh, and re-import with every doclet deselected in the overwrite selection dialog. It must check that the mapping file is imported again, that the type still maps to the doclet path, and that the doclet still holds the written content.